On the kit tab, clicking New does not give a fresh kit entry. Instead it clears the assembly tab's fields and component grid and switches the assembly tab into add mode. The kit fields, the kit's dimensions and customs details, and the kit component grid all keep the values of the previously viewed kit. The kit tab never enters add mode either. As a result, a user can start a "new" kit that is really the old one's data, or lose work on the assembly tab. New on the kit tab should reset only the kit tab and put it into add mode.

Right now tsbKNew_Click holds the assembly state, m_AState, at CodeState. It then blanks txtAPCode, txtAUPC, txtAName and txtADesc, resets the cboACat and cboANS controls, and clears and accepts m_dtAssemProds. Last, it sets m_AState to AddState and calls SetAState. Everything past the plant fallback is the assembly-tab body pasted into the kit handler. Nothing it touches belongs to the kit tab, so m_KState and SetKState are never reached and the kit controls stay populated. The plant fallback at index 0 is shared and can stay as it is.

The fix is to aim the same sequence at the kit tab. I set m_KState to CodeState first so that clearing controls doesn't fire kit change handlers as if the user were editing. Then I clear txtKPcode, txtKUPC, txtKPName, txtKDesc, txtKNSCode and cboKNSChrgCode, and set cboKCat1 through cboKCat3 to index 0. After that I clear and accept m_dtKitProds so no pending deletions remain, set AddState, and call SetKState. The kit tab also has fields the assembly tab lacks: length, width, height, weight, product type, tariff, customs value, country of origin and label print number. Those need resetting too, following the values the business-change path uses for its kit reset. That path sets the categories to -1, while New keeps index 0, matching what the handler already does for the categories. Related fixes elsewhere correct the item and assembly nav-button checks and the delete tables, and they are unrelated to this handler.

A test should click New on the kit tab while a kit is loaded and check three things. Every kit field should be blank or zero. m_dtKitProds should be empty with no changes pending. The kit toolbar should be in add mode. A second test should confirm the assembly tab's fields, component grid and state are left untouched.